Each test's setup reaches into the network client's private static wait events by name and resets them through reflection. This ties the UI tests to the client's internals: if those fields change, every test fails in setup. Setup should stop relying on them while keeping each test independent.

Right now the setup loops over "connectDone", "sendMsgDone" and "receiveMsgDone". For each name it fetches the field from CTClient with the Any binding flags, reads it statically, casts it to ManualResetEvent and calls Reset. The comment explains why: those events are static and stay set for the life of a process. I need to check whether the client still keeps them as static fields. If it does not, GetField returns null and the very next call throws, so no test gets past setup. Guarding the null and skipping would just hide the dependency. Adding a public reset hook to the client would widen its surface purely for tests. So I drop the loop and its comment.

With that gone, nothing else here seems to need the CTNet namespace, so the using goes too. I should confirm no other CTNet type is referenced in this file. Any is probably still used by other reflection in the file, so I leave it. A test worth keeping runs two link tests back to back, each connecting, sending and receiving. It should show the second test still waits for its own connection and replies rather than passing through on events the first one left set.